In the response parsing code, the loop over "reward_list" reuses the offer loop's names: its element variable is called offer_elmt and each parsed Reward is stored in a variable named offer. This is misleading to readers. Rename these locals so each loop's names match what it handles. Behaviour must stay exactly the same.

The method builds two lists from the XML root. The first loop takes the children of the first "offer_list" descendant and turns each into an Offer. The second loop takes the children of "reward_list" and turns each into a Reward. The second loop was probably copied from the first, because it still names its element offer_elmt and its Reward instance offer. It works, but anyone skimming it could think offers are being added to the rewards list. The snake_case element name also looks out of place next to the camelCase locals around it.

I will rename the offer loop's variable to offerElement. In the reward loop I will use rewardElement and reward. Only local names change, so the Descendants/FirstOrDefault/Elements calls and the assignment to Offers stay as they are. Existing parsing tests should pass unchanged. No other code needs to change.